Lines created from an imported drawing as model curves are not tagged with their drawing UID and time, unlike other imported elements. They cannot be found again by their UID. That breaks later matching and syncing of those lines against the source drawing.

In the line-creation routine, the code builds a bound Line from pt1 and pt2 and swaps white for green. It gets a sketch plane from the normal and creates a ModelCurve through NewModelCurve. It then builds a Revit Color that is never applied. The comment already admits that this line is not tagged with the drawing id. Nothing attaches _UId or _Time to the new element. Whatever later collects imported entities by UID will probably skip these lines.

The fix is to tag the curve right after NewModelCurve returns, using GeneralUtils.AddAutoCADGUID. It takes a ModelLine, so I pass the created curve cast with "as". The curve comes from a straight Line, so it should be a ModelLine, but I still need to check how AddAutoCADGUID handles null. I pass false as the last argument; what that flag controls still needs a look. The comment about tagging gets updated. The unused colour stays as it is for now. A test should generate a line from the sample export and assert that it is tagged with its UID.